The REST service client opens connections to the central server and never closes them: each post, async post, email-settings fetch or generic API query leaves an established TCP connection behind. Over a long session these pile up and can exhaust sockets. Each call should release its connection once it finishes, whether it succeeds or fails.

Each of the four call paths builds a fresh HttpClient and never disposes it. These are the synchronous post, the one inside the async post, GetEmailSettings and QueryApi. The client and its handler therefore keep the pooled connection open until the garbage collector gets to them, which is why established connections to the server port stay around after the calls return. The simplest fix that keeps the current one-client-per-call shape is to make each client a using declaration. It is then disposed when its scope ends, and that happens on the exception paths too, where the try/catch blocks in GetEmailSettings and QueryApi return from inside. A single shared static client would avoid repeated handshakes, but it means rethinking the per-call DefaultRequestHeaders setup, so I'm not doing that here.

One point needs checking. In the post paths the awaited or blocking send has to finish before the scope ends, or disposing could cancel a request that is still in flight. A test should make one call of each kind against the fixture server. It should then assert that no established TCP connection to the fixture's port remains.